The state report in the host's `Show` output is inconsistent. For the ball and the goalkeeper it prints the innermost active state. For the main game controller it prints the first active state it finds, which is the outer parent. Someone reading "state:" while the game is inside a sub-state sees only the parent and cannot tell where the game really is. The "state:" line should name the innermost active state, like the ball and keeper lines do. Lookups of the form "PATH#N" should also stop recomputing each object's path several times.

Right now `Show` builds three state lines in three nearly identical ways. Each one lists every value of an enum, keeps the values the owner says are active, and turns one of them into a string. The main game controller's line takes `FirstOrDefault`, while the ball and keeper lines take `LastOrDefault`. The enums list a sub-state after its parent. So with several states active at once, the "state:" line names the outermost parent and the other two name the innermost child. That mismatch is the real fault. It only looks like a style difference because the code is copied three times with one word changed.

My fix is one small generic helper over an enum type with a `Func<T, bool>` predicate, and it always takes the last active value. Each line then passes its owner's `IsActiveState` as a method group. That should work if each `IsActiveState` takes the matching enum and returns bool, but I should check the three signatures. I also want to confirm that parents really come before their sub-states in all three enums, since that is what makes "last" mean innermost. The doc comment on the helper will say so.

For the keeper there is no active state to report when `goalKeeperManager` is null. Today that yields null and prints "keeper: " with nothing after it. I move the null check outside the helper call, so the helper never sees a null owner and the printed text stays exactly the same. The ball line does not change. The state line changes on purpose.

While I'm in this file, the "PATH#N" branch calls `PathOf` up to twice per active object and slices the prefix out of the path repeatedly. I take the substring once and pair each active object with its path once, then match on equality or a "/"-prefixed suffix as before. The skip-then-first selection stays as it is, so an N of zero or less still returns the first match, unchanged.

A test should activate a main state together with one of its sub-states and check that "state:" names the sub-state. It should check that a missing keeper manager still prints "keeper: " with nothing after it. It should also check that "X#2" returns the second active object whose path ends in "/X" or equals "X".